Firebase Analytics sessions are configured with the two durations swapped. A session has to last 30 minutes before it counts, and it ends after only 10 seconds of inactivity. As a result, almost no sessions get recorded. The intended setup is a 10-second minimum session and a 30-minute inactivity timeout, so session metrics become meaningful.

Right after FirebaseAnalytics.Init and SetEnabled(true), the initialisation code calls SetMinimumSessionDuration(30 * 1000 * 60), which is 1,800,000 ms, or 30 minutes. It then calls SetSessionTimeoutDuration(1000 * 10), which is 10,000 ms, or 10 seconds. The values are in the wrong calls. A 10-second timeout splits a session whenever the player pauses briefly. Each short fragment then has to reach 30 minutes before it is counted, so nearly every session is discarded. The arithmetic comments are correct; they just sit next to the wrong setter.

The fix is to swap the arguments rather than pick new numbers. I'll move each comment with its value so the milliseconds explanation stays beside the call it describes. Both setters still take milliseconds, so the units don't change. Nothing else in this initialisation needs to change. A test or debug check should confirm that the minimum duration is set to 10,000 ms and the timeout to 1,800,000 ms after Init. Probably it should also check that a short app visit now shows up as a session.